The description column index is compared against bare literals 2 and 3 everywhere, and only comments say that 2 means principal (_PRM) and 3 means alternative (_ALT). Code that reads or switches on this option should say which variant it means by name, so the two meanings stay consistent across the codebase.

In this file, a switch on AppOption.DescriptionColumnIndex picks the option title. It reads ControlDescr_PRM for case 2 and ControlDescr_ALT for case 3, and the meaning of each case sits only in trailing comments. The same literals appear in the AppOption default and in many WinFormExt grid, tree and popup filters. Those filters drop _ALT or _PRM columns by comparing against 2 or 3. If one site drifts, the description shown in the title would disagree with the columns shown in the grids.

I'll use the named PropertyColIdx.PRM and PropertyColIdx.ALT from CybeVel.CommonExt.Scripting, and add the using. I'm not adding a new enum, because the property is an int and the cases must stay compile-time constants. That means PRM and ALT probably need to be const ints equal to 2 and 3, which I still need to confirm. The default case and the Convert calls stay as they are. A test should check that index 2 yields the _PRM description and index 3 the _ALT one.